Cloning CQM logic objects through the PrineVex base-class clone entry point does not reach the CQM-level cloning path, so subclasses that customise CQM cloning get skipped. Callers of either the PrineVex or the CQM form should end up in the same subclass clone.

This CQM LogicBase derives from PrineVex.LogicBase, which exposes a virtual TemplateClone taking a ref PrineVex.LogicBase, the parent and a ref lastId. Nothing at the CQM level overrides it, so anything holding a PrineVex reference clones through base behaviour only, and CQM subclasses have no CQM-typed hook to extend. My plan is to override the PrineVex form so it casts the clone to the CQM LogicBase, calls a new virtual CQM-typed overload, and writes the possibly-replaced clone back through the ref. Then there is a single override point. I prefer this to having subclasses override the PrineVex signature directly, since that would force every subclass to cast.

The CQM overload throws if clone is null, because it cannot create the instance itself. Otherwise it copies template state via the existing two-argument TemplateClone(clone, parent). The cast throws if a non-CQM object is passed, which I accept. A test should clone through a PrineVex-typed reference and confirm that a subclass override runs and that a null clone throws.